Only the Secret game is registered as a built-in, so Snowdrops (Snow), the Stg shooter and the Castanet and YukiYoke mini-games never show up in the launcher. They exist in the codebase but cannot be selected. They should be listed alongside the other built-in games.

Right now the built_in array holds a single GameInformationHolder wrapping Secret.GameInfo. It goes first, and holders from LoadAssemblies (plug-ins, in directory order) follow it. The other games each expose a static GameInfo on their GameMain, but nothing wraps them, so they never reach the list. The fix is to wrap each one in a GameInformationHolder and add it to the same array, keeping Secret first. Loading them through the plug-in path doesn't fit, because they are part of the main assembly. Duplicate identifiers are kept and lookup takes the first match, so if a plug-in reuses one of these identifiers, the built-in will now win. That is worth a check. The "must not empty" note still holds.

Tests should start each game through its GameInfo.GameStarter and drive it with key input. For Snow: moving the cursor and rotating its three blocks. For Stg: the ship moving and button 8 ending the game. For Castanet: one clap per key press. For YukiYoke: probably a similar check.